Opening a large external processing or report file is slow. Each lookup of a top-level entry by name scans the whole entry list, and every <guid>.N entry needs its description looked up this way. Loading should stay equally correct and scale with the number of entries.

Right now Find walks Entries with FirstOrDefault, matching on Name while skipping containers, and returns the Text of the first hit or null. The comment I'm about to write says that every <guid>.N entry looks up its description, so loading a big file costs roughly entries times lookups. The fix is to index the top-level non-container entries by name once in Load, right after V8.Read and Count, and then have Find call TryGetValue. I keep the same filter as before, !IsContainer, so nothing changes about which entries are reachable.

A plain ToDictionary would throw on duplicate names. The old code simply took the first match. To keep that, I group by Name and take g.First(), which preserves file order. A missing name still gives null. The index only holds top-level entries, just as Find only ever searched those. A test should load a file with duplicate names and with a container that shares a name with a plain entry, then check that Find returns the first plain entry's text, or null when only a container matches.